Choosing the stats-gathering race type currently does nothing useful: the race scene runs like a normal race, and timing a car from standstill up to fixed speeds only happens inside the test code. The race scene itself should handle such a run. For every combination of the configured variable values, it should restart the car from a standstill on the grid, time it to 100, 150 and 200 km/h, and mark any speed not reached within a minute. When all combinations are done, it should save the results and go back to the menu. That lets us tune cars without a test harness.

Today `RaceManager.Awake` looks up the `StartGrid` as a local and spawns one car per player. `Update` keeps `playersSortedByPos` current, and once the local player has `FinishedRace` it fills the results and calls `GoBackToMenu`. Nothing reads `RaceType` or `StatsGatheringSetupInfo`, so a stats run is just an ordinary race. The only code that times a car lives in the tests. It holds the throttle key and steps the engine loop in a tight loop, which only works with the test-side stepping and cannot run in the game.

I'll drive the timing from the normal frame loop. When the setup's race type is `StatsGathering`, `Awake` creates a `StatsGatheringResults` from the setup info and starts the first run. After sorting positions, `Update` hands control to the stats update and returns early, so the regular finish check never fires. A coroutine or an inner stepping loop would be the other option, but a frame-based timer keeps physics, input and drawing behaving exactly as in a real race. That matters if the numbers are meant to reflect the real game. Only one car is timed, `players[0]`.

Each run puts that car at `startGrid.GetPlayerPosition(0)` with the grid's rotation, resets the logic player and the car, and then applies the current combination's values. The values go on after `ResetCar`, probably because a reset could otherwise overwrite them. This needs `startGrid` kept as a field instead of a local. Each frame adds `Time.deltaTime` to a timer and compares `groundSpeed` against each target converted with `Utils.KmhToMs`. A slot still at zero records the timer once its speed is reached, or -1 once the timer reaches the 60-second cap. Zero is safe as the "not yet" marker because the timer is advanced before any check, so a real time is never zero. Recording the timer after the frame's increment also matches the old helper's `t + Dt`.

Once every slot is filled, the times go to `SetResultsForCurrentIndex`. If combinations remain, the next run starts; otherwise the results are saved and the menu level loads. I load the menu directly instead of going through `GoBackToMenu`, since there are no race results to fill. `raceFinished` guards the save so it can't happen twice if another frame slips in before the level change. Edge cases: a car too slow for 200 km/h must still finish its run through the -1 path rather than hang. All targets are checked every frame, so one frame can fill several of them. One thing I still need to check is who holds the throttle during a stats run. This code doesn't, so the player's controls for this race type must do it.

The accompanying changes make the variables mean something directly. Drag becomes just `dragMultiplier.z` times speed squared, and `torqueMultiplier` becomes the torque in N m, so a stats file can list absolute values. `DrawHelper` clears its lines in `LateUpdate`, after everything has moved. The test-only timing helper goes away, and the one test that used it for 200 km/h inlines its own loop.

The stats test should set up the run through `GenerateStatsGatheringSetupInfo`, load the race level, and step frames, with an upper bound, until the menu level is loaded. It should then check that the saved file has one row per combination of the variable values, with each time either positive or -1, and that the times are plausible for how each variable changes.